The culture lookup code in the deprecated Bingo namespace uses meaningless local names like value, value2 and dictionary in CultureFor and SelectableCultures. That makes the fallback chain between cultures and tags hard to follow and easy to misread during maintenance. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same "en" fallbacks, the same recursion cap, and the same selectable-culture map.

CultureFor casts the active data to NDCultureFunnelStore and looks up the requested culture. It returns "en" if the store is null or the culture is missing. It then reads the culture's tags for the requested tag, falls back to "default", and returns "en" if neither exists. If the resolved culture equals the input, or recursion exceeds 50, it returns the current culture. Otherwise it recurses on the resolved one. Right now the record is called value and the next hop is value2, so nothing tells a reader that the second is a culture name feeding the next call. SelectableCultures builds a map from culture key to displayName for entries marked selectable, and it calls that map "dictionary".

I'll rename value to cultureData, value2 to nextCulture, and dictionary to displayNames. I considered a bigger cleanup, such as turning the recursion into a loop or adding a null guard to SelectableCultures. Both would change behaviour or risk doing so, and the stated aim here is readability only. So I'm leaving the control flow, the depth cap comparison, and the null dereference in SelectableCultures exactly as they are. The existing comments still describe the code correctly.

These are method locals, so nothing outside the file should need to change. The out variable for nextCulture is shared by both TryGetValue calls, and both have to use the new name. A regression test should pin down a few cases: the "en" return for an unknown culture, the fallback to the "default" tag, self-mapping termination, a two-culture cycle stopping at the depth cap, and SelectableCultures including only selectable entries with their display names.